The member classes wrap the compression yield moment from MycMomentYieldingCompression in explicit double casts, even though that value is probably already a plain double. These redundant casts add noise and wrongly suggest the value can be null. Remove them everywhere it is passed into the design code.

In MnYieldingx and MnYieldingy, the result of MycMomentYieldingCompression(CompressionSectionModulusx(PositiveMoment)) is cast to double before it goes to NominalYieldingForRectangularBarsAndRounds. The I-shaped member code does the same for the Rpc plastification factors and for the lateral-torsional buckling cases B and C. The slender-web class does something similar by casting Lb(PositiveMoment) before calling IsGreaterThan. If those helpers return non-nullable doubles, the casts do nothing at runtime but read as a null guard. I plan to remove just those casts and leave the real nullable values alone: Rpc, Cb, Lp, Lr, Fcr and MpPlasticBendingMomentCompressionx all keep their casts.

The comment above MnYieldingx says the cast throws if the yield moment is null. Once the cast is gone, that comment probably needs rewording or removal. Nothing should change in behaviour. To confirm that, a test should check that MnYieldingx, MnYieldingy, Rpc and the LTB results give the same numbers as before for a few representative sections.